The location manager grid builds its custom parameter columns from the general "visible" flag on project parameters. The columns should instead follow the project setting that marks which parameters appear in the location breakdown. That way users control the grid from the place they expect.

Right now the parameter columns in LocationManagerGridView come from ProjectParameterManager.Instance.GetParameters on the active document. The code keeps the entries whose Visible is true, takes their Name, drops anything in excludeFromCustomColumns, and resolves each name through RevitExtensions.GetProjectParameter. The problem is that Visible is a general flag. It is not the per-parameter choice for the location breakdown, so the grid ignores what users pick for that view.

I'll switch the source to StartupApplication3.GetProjectParameterData for the same document. I'll filter on ShowInLocationBreakdown and project ParameterName, and keep the exclusion filter and the lookup exactly as they are. That keeps the fix to the selection rule only. I still need to check whether a ParameterName can fail to resolve in GetProjectParameter and give null, and how AddParameterColumns handles that. A test should show that only parameters flagged for the breakdown become columns, and that excluded names stay out.